The medkit weapon code is cluttered with casts that do nothing: integer casts on values that are already integers, and a cast of the main camera to its own base type. Tidy it up so it reads cleanly, without changing how healing or the use sound behaves.

Init sets BaseDamage with an int cast on the literal 100, and the below-BaseHealth heal casts BaseDamage to int again before clamping. BaseDamage is probably already an int field on Weapon. If so, both casts are no-ops, and the integer overload of Mathf.Clamp is still picked for Player.Health plus BaseDamage. Camera.main is a Camera, which is a Component, so SendMessage can be called on it directly. Casting it to Component and wrapping it in parentheses adds nothing. I'm removing only the redundant forms rather than restructuring the heal logic. Other scripts are getting the same kind of cleanup: loop bounds, captured loop variables, enum iteration and Instantiate results.

Behaviour has to stay identical. At or above BaseHealth, each use adds 20 with no cap. Below it, the heal is clamped to BaseHealth, so 90 of 100 rises only to 100. The retry of Init when Player is null also stays as it is. I still need to confirm that BaseDamage really is an int, because if it were a float the float overload would be chosen and the assignment would no longer compile. A test should pin down the clamped result of 100 from 90 and the "Medkit_use" sound message still reaching the camera.